Our remembered prices per customer or supplier and item only keep the discount. Someone entering a new purchase or sale voucher still has to look up and retype the price they last used with that partner for that item. We want the last purchase price (with its purchase discount) or last sale price (with its sale discount) to be remembered too, so it can be offered next time. Saving the same values again should not touch the record. Callers that do not supply a price must keep working as before.

Today the list class keeps one remembered record per DoiTuongNghiepVuID and VatTuHangHoaID. The four-argument SaveSingleRow probably only writes the discount side. I want a second overload that takes the price as well, rather than changing the existing one. If I changed the existing one, every current caller that does not know a price would either need editing or would overwrite a remembered price with nothing. An overload keeps those callers as they are and lets the voucher-saving code that has a price opt in. Callers that should pass the price still need a look.

The new method follows the usual shape of this class. It looks up the record with GetByIDsForNhoGia, opens a connection, and creates a command. If no record exists, it builds one with NewDoiTuong, stamps ThoiGian, sets both IDs and only the requested side (GiaMua/ChietKhauMua when isMua, otherwise GiaBan/ChietKhauBan), then calls InsertToDB. The other side stays unset. If a record exists, it compares the side's discount and price with what is stored and returns early when both match, so ThoiGian is not refreshed needlessly. The connection still closes in finally. Otherwise it stamps the time, sets the side, and calls UpdateToDB, leaving the opposite side untouched.

The subtle edge is a side that was never written. Its discount column holds NULL, so I read it from the DataRow through CommonLib.ConvertToDecimal, which turns it into 0. Passing discount 0 with an equal price therefore writes nothing. The price is compared through its property. Errors follow the class pattern: a CustomException is rethrown, anything else is wrapped in a plain Exception carrying the message. Tests should cover inserting a fresh record with only one side set, a repeat save with identical values leaving ThoiGian unchanged, a change to only the discount or only the price causing an update, the opposite side surviving an update, and a NULL discount counting as 0.